After a supervisor logs in, goes back and logs in again, the customer list and the report pickers show each entry twice, because the lists keep what the first login loaded. A second login should list every customer and every report option exactly once. Picking a customer should still start the visit for the right branch.

Today the login page fills the shared Publ lists (branch ids, names, properties, customer ids and the report option lists) straight from the branches query without emptying them first. getcides likewise appends to Class1.cidemlA, cidekgA and cideqnA, and its own comment says a rebuild appends a second copy. So a second login doubles every picker. Because the customer picker is chosen by index, the wrong branch can probably end up in gen as well. I prefer clearing each list right before it is refilled over a "loaded once" flag. Clearing keeps the lists in step with the database if branches or pesticides change between logins. It also keeps the leading empty entry that getcides adds exactly once.

The test logs in as Supervisor, goes back and logs in again, then picks customer index 2 and opens the report. It should pin the customer picker to exactly Mall A, Mall A, Mall B. It should also check that four single-option pickers (Routine, Low, Good or Ready) and six pesticide pickers show one blank plus one name each. Finally, gen should hold branchid 3 only.